The student enrollment-process list view model keeps its constructor inputs in fields named v1, v2 and v3. The same meaningless names are used for the constructor parameters and at every reload and search call. No one can tell which value is which without tracing every caller. The fields and parameters should have descriptive names so the class is readable and safe to maintain. Behavior must not change.

ListStudenProcMatriculaViewModel takes an int and two strings and stores them in v1, v2 and v3. It passes all three to LoadStudents in the constructor and again in Refresh. SearchStudent passes the first two to LoadStudentsFilter, with FilterStudenProcM taking the place of the third. From how they are used, the int is probably a code identifying the student or course. The second string is probably a state, such as completed or pending, given the ProcesoMatriculaCompletadoPendientes item type. The third is an initial filter, since search swaps in the user's filter text for that position. I'll rename them codigo, estado and filtro, matching the Spanish naming elsewhere in the class.

This is a pure rename. Each field keeps its type, order and private scope, so callers using positional arguments are unaffected. I'll check for any callers using named arguments v1, v2 or v3, since those would break. Every use has to move together: the constructor assignments, the LoadStudents calls in the constructor and Refresh, and the LoadStudentsFilter call in SearchStudent. Otherwise a stale reference will fail to compile. A test should pin down that Refresh and SearchStudent still pass the same values in the same positions as before.